The code lists that the shared classes read by enum value (GST payment methods, telephone types, system modules, e-mail log statuses and the like) now ship with db/schema.sql. Several shared-class tests still insert their own copies of these rows before running. On a fresh database that leaves two rows for one enum member, so a test may pass against its own row rather than the one the program really reads. These tests should use the shipped rows, looked up the way the program finds them, and should insert no code-list rows themselves.

Three tests still seed Param rows. CompanyInformationWrittenDirectlyIsInsertedThenUpdated adds a GST_PAYMENT_METHOD "CASH" row with value 1 through TestDatabase.AddParam. APartysTelephoneGridIsListedAndASecondDefaultNumberRefused adds two TELEPHONE_TYPE rows, "PHONE" with flag 0 and "FAX" with flag 1. AConsignmentsCreatedSmsIsQueuedOnceForItsPickupAndWithdrawnAgain adds an ICS_SYSTEM_MODULE "SMS" row with its flag set. It also inserts an EMAILLOG_STATUS "PENDING" row by hand, with the pending number in both NumField1 and Value, because the queueing reads one field and the withdrawal reads the other.

The schema now ships these lists, so every one of these inserts is a duplicate. A lookup by NumField1 or FlagField1 can then find either row. The test's own ID might not match the row that src/ resolves, and a passing test would prove nothing about the shipped data. The fix is to stop inserting and to read the shipped row's ID. I use clsParamVar.GetID with the enum value and the ReturnTypes field that src/ keys on. GST_PAYMENT_METHOD uses NumField1 with 1. TELEPHONE_TYPE uses FlagField1 with TelephoneType.Telephone and TelephoneType.Fax, the enum members rather than bare 0 and 1. The other test files make the same swap, which keeps the suite consistent.

The module row needs different handling. ICS_SYSTEM_MODULE ships with the module present but not switched on. Inserting a second SMS row would duplicate it again, so the test should mark the shipped row installed, as a site would. The new CodeListsFinanceOrdersServicesTests class has a Friend Shared InstallModule that sets FlagField1 to 1 on the row whose NumField1 is the module's number, and asserts that the update ran. I call it with enumICSModules.SMS instead of writing my own UPDATE here. The old comment about the pending status carrying its number in both fields goes as well. I still need to confirm that the shipped EMAILLOG_STATUS Pending row satisfies both the queueing and the withdrawal paths. If it does not, the withdrawal half of this test will show it.

One edge case is the telephone grid's expected text. It joins _TelephoneTypeCode with the number, and that code now comes from the shipped rows, not the "PHONE" and "FAX" this test used to write. The expectations become "0 …", "0 …" and "1 …", so I assume the shipped TELEPHONE_TYPE codes are "0" and "1". That assumption should be checked against schema.sql before I rely on it. The other assertions on that test, the empty message history and the refusal of a second default telephone, do not depend on codes and should hold unchanged.

The GST comment still says the cash method is seeded "as CompanyTests seeds it". That wording may be stale now that nothing seeds it, and probably deserves a look. I also need to check that nothing else in this file or its helpers relies on the rows these tests used to insert, such as a Description of "Phone" or "Fax". Any such reference would now find different text.

As for what the tests should pin down, each one should pass on a fresh database with no code-list rows inserted. The IDs should come from the same lookup the program uses. The telephone test should still accept one default telephone plus one default fax and refuse a second default telephone. The SMS test should still queue the created alert once and withdraw it. The new code-list test class separately checks that each enum member is present in the shipped lists.